When the entity is configured for stored-procedure access, LoadByIdConsignment and LoadByIdOrder misbehave. They call the primary-key load procedure and pass it an IdConsignment or IdOrder parameter that it does not take. They should load by the requested column under every access type, giving the same result as in dynamic SQL mode. Callers should not have to care how data access is configured.

In dynamic SQL mode, LoadByIdConsignment and LoadByIdOrder filter on their column as the doc comments say. Under any other access type they go to LoadByIdConsignmentStoredProcedure and LoadByIdOrderStoredProcedure. Those build an esParameters holding "IdConsignment" or "IdOrder" and call Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The primary-key procedure is built around the entity's key. Handing it a parameter named for a different column probably fails, or at best does not filter by that column. So the outcome of these methods depends on configuration, which is a bug.

The cleanest fix is to have both private stored-procedure helpers call their Dynamic counterparts, LoadByIdConsignmentDynamic and LoadByIdOrderDynamic. That way every access type runs the same IdConsignment or IdOrder filter as a query. Writing dedicated stored procedures for these lookups would also work, but it would mean schema changes and deployment coordination for no real gain. I keep the helper methods rather than removing them, so the dispatch in the public methods stays as it is. The summaries for LoadByIdConsignment and LoadByIdOrder also need updating, since they currently describe the primary-key procedure path.

A test should switch the access type away from dynamic and call each method for a value that exists. It should check that the row loaded has the matching IdConsignment or IdOrder. It should also check that the method returns the same boolean as in dynamic mode, both for a value that is present and for one that is missing.